Several local variables and a private field in the scheduler class have confusing or misspelled names: the CPU priority field is spelled `cPUPriority`, the parsed schedule mode in `ValidateScheduleMode` is called `OnceMode` even though it holds any mode, the opened registry key is a vague `myRk2`, and the administrator check uses a misspelled `pricipal`. This makes the code harder to read and search. Please give them clear, correctly spelled names. Behaviour must not change: validation, registry writes, log messages and the administrator check should all work exactly as they do now.

The class keeps its settings as private string fields, and one of them, `cPUPriority`, has an awkward casing that none of its neighbours (`task`, `taskParameter`, `taskShow`) share. The field is assigned in `SetValues` from `v_CPUPriority`, checked against `MIN_CPU_PRIORITY_VALUE` and `MAX_CPU_PRIORITY_VALUE` through `ValidateRange`, and parsed with `int.Parse` before it is written under the registry value name "CPUPriority". I am renaming it to `cpuPriority` at each of those points. It is private, so the only references should be in this class; the compiler will show me any I miss.

In `ValidateScheduleMode` the parsed number is stored in `OnceMode`. The name implies a single "once" mode, but the method accepts 0 or any positive divisor of 1024, that is, the powers of two from 1 to 1024. A neutral `mode` fits that. I am not touching the logic itself. The `mode == 0` test still comes before `1024 % mode`, so a zero cannot cause a division by zero, and text that `int.Parse` rejects still lands in the catch. The existing comments already explain both of these.

The registry write helper opens `Registry.LocalMachine` into `myRk` and then creates or opens the application's subkey into `myRk2`. That second name says nothing about what the key is, so I am calling it `taskKey`, because it is the per-application key that values are written to. `myRk` keeps its name, since it is plainly the root key and renaming it is not needed for clarity. In the administrator check, `pricipal` is simply a typo for `principal`, and I am fixing it where it is declared and in the two places it is used.

There are things I am deliberately not touching. The `v_CPUPriority` parameter of `SetValues` keeps its name, because it is part of the method's signature and callers might use named arguments. Renaming it belongs in a separate, wider change. The registry value names "CPUPriority" and "Mode" are stored data that the reload program probably reads, so they have to stay. The severe log message still reads "Scheduler Invalid Value! - cPUPriority". I am leaving that text as it is, since changing log output is a separate decision from renaming identifiers and someone may be matching on it.

Since this is only a rename, the main risk is a reference I overlook. A capitalised `OnceMode` cannot collide with anything in the method. But I should check that `mode`, `taskKey` and `principal` do not shadow a field or another local in their scopes. The `principal` local sits next to an `identity` local that is assigned and never read, so I should confirm the new name does not clash with anything nearby. A clean build is the first check.

A test should show that behaviour is unchanged. `ValidateScheduleMode` should accept "0", "1", "4", "8" and "1024", and reject "3", "2048", the empty string and null. Validation should still throw a `FormatException` that includes the bad value when the CPU priority is out of range. The registry write should still store CPUPriority as an integer under the application subkey. The administrator check should still return false instead of throwing when the principal cast fails.